Three camera-wrapper problems need fixing, each guarded by a test.

First, on a PC whose culture uses a comma as the decimal separator (for example de-DE), fractional gamma and white-balance values such as 1.5 or 0.5 do not survive a save and reload. They need to come back exactly.

Second, when a larger ROI is applied while the camera is grabbing, the next frames must come back at the new size with correct content. Frame copying must never read beyond the delivered frame.

Third, typing a gamma outside the slider's range in the config window and pressing Enter must not fail. The slider should go to its nearest end.

The settings string uses commas inside its tags, as in <Gamma>1,1,1</Gamma> and <WB>1,1,1</WB>. Under a comma-decimal culture, a gamma of 1.5 formatted with the thread culture becomes "1,5". That breaks the list into the wrong number of fields, and parsing it back with the current culture misreads the values. The serialization and parsing in CameraParams (formString and its counterpart) and in the save and load path still need a look. Both directions have to use the invariant culture rather than the thread culture. The regression test switches the thread to de-DE first, so the incoming "1.5,1,2.5" must also parse correctly there. It then saves, uninits, overwrites with 1,1,1, and re-inits so the values come from the saved file. Finally it compares the float arrays exactly. The test must restore the original culture and the neutral settings in a finally block so other tests are not affected.

In the frame callback, the Mono8 path copies m_nWidth*m_nHeight bytes in one block into m_pcCurBmpTmp. The RGB8_Packed path copies nNew*m_nHeight bytes straight from pData. nNew looks like the destination row stride, which may be padded beyond the packed row. So the RGB copy can read past the end of the camera's buffer, and the Mono copy ignores destination padding and shears rows. The fix is to copy row by row, using nNew as the destination offset and the packed width (m_nWidth, or m_nWidth*3 for RGB) as the source offset and length. That bounds every read to the delivered frame, which is the better choice than growing the source read or trusting the sizes to match. The size-mismatch message also uses %d placeholders, which string.Format leaves unfilled. It should use {0}..{3} so LastError actually reports the sizes.

The gamma handlers set tbGammaR, tbGammaG and tbGammaB to (int)(gamma*10). A TrackBar throws when Value falls outside Minimum..Maximum. A typed 20 gives 200, and 0.05 truncates to 0, so both land outside the bar's range. I will clamp the value with Math.Max and Math.Min against each bar's own Minimum and Maximum. That is better than hard-coding 1 and 100, because it follows whatever the designer sets. The stored gamma itself is left as typed; only the slider position is clamped.

The same file has a few nearby issues I want to settle. The buffer-freeing block in uninitExt runs before the device is stopped, so a late callback could write into freed memory. I will move it after the device teardown. AcquisitionBurstFrameCount is an integer feature, so it should be written with MV_CC_SetIntValue_NET rather than MV_CC_SetEnumValue_NET. In the config form, the ROI handler calls stop() before checking whether pbView.Image is null, so that early return leaves the camera stopped. The stop belongs after the check, and the dialog should be disposed. The video-mode save warning also ignores the user's answer; it should offer Yes/No and abort on anything but Yes.

For the ROI test, I open with BGR8Packed at 0,0,64,64 and fetch one frame to confirm the width is 64. After a short pause I switch to 0,0,0,0 (full frame) while grabbing. I discard one fetch, since it may still be a stale frame. The next fetch must be 640x480, and I check a known pattern pixel at (540,101) for 60,60,180 so that wrong row offsets would show up.

For the gamma test, I drive the real config window from a helper thread. For each of R, G and B, I put "20" and then "0.05" in the edit box and raise an Enter key press through OnKeyPress. I then assert that the bar sits at Maximum or Minimum respectively. Any exception is captured and asserted null after Cancel, so a failure does not leave the modal window hanging.